When the backup schedule is set to a preset interval, such as every 15 minutes, picking "Intervalo personalizado…" from the schedule list does not stick. The list jumps back to the matching preset, so the user cannot type a different number of minutes. The custom choice should stay selected, and the minutes entered in it should be saved.

Today the code that syncs the schedule combo from the stored config chooses a choice by mode alone for manual and startup, and by mode plus minutes for intervals. It falls back to the custom choice only when no preset matches, such as 45. When the user selects the custom choice while the interval is still 15, the resulting refresh probably finds the 15-minute preset again and reselects it. The numeric box is hidden before the user can change it. My fix is to keep the custom choice whenever the mode is "interval" and _scheduleSelect currently has a ScheduleChoice with Custom set. In that case I skip the preset lookup and let the existing fallback pick custom. I don't want to add a separate "custom" mode to the stored config, because presets and custom intervals really are the same schedule and differ only in the UI. Moving away to manual or startup still matches by mode as before.

I also set _customIntervalRow to AutoSizeMode.GrowAndShrink so the row probably resizes cleanly as it appears and its contents change. The test should start from an interval of 15, check the preset text, and pick the last item. It should then check that the custom text holds, set the NumericUpDown to 45, and assert that the store saved Interval and 45 while the custom choice is still shown.